In the static Texte class, the private helpers Waehle and Baue have names that don't say what they choose or build. Readers must open each one to learn what the static constructor is doing. The names should state plainly that one picks the language and the other builds the culture.

The static constructor of Texte sets Sprache from Waehle() and Kultur from Baue(). It then loads the "texte" and "linux" lists for the chosen language. Waehle reads environment variables: the first one that is set and is not "C" decides between "de" and "en", and the default is "de". Baue clones InvariantCulture and sets it up so German uses a comma and English a point. The bare verbs "choose" and "build" leave out the object, so the constructor doesn't read on its own. I'm renaming them to WaehleSprache and BaueKultur, which match the fields they fill. I'm keeping the German naming used across the class instead of switching to English.

Both methods are private. The only callers are in the constructor, as far as I can tell, but I'll still search the project for any other call sites. No behaviour changes, so the existing tests only need to keep passing: LANG=de_DE.UTF-8 still gives "de", and the culture's decimal separator stays the same.